The query label control is named with the cryptic abbreviation LabelQryImp, which is hard to read and fits poorly with the other control names. Forms should refer to it by a clearer, spelled-out name so the control library reads consistently and is easier to find and maintain.

Right now this message form declares two fields, labelQryImp1 and labelQryImp2, typed as LabelQryImp. In InitializeComponent they are constructed as veldadex.control.query.LabelQryImp. Since the control class in veldadex.control.query is being renamed to LabelQueryImp, every reference to the old type name has to move with it, or the project stops compiling. That covers both the field declarations and the fully qualified constructor calls.

I'm only changing the type and leaving the field names labelQryImp1 and labelQryImp2 alone. Renaming the fields too would ripple into designer layout code, property assignments and Controls.Add calls across many forms for no functional gain. The same swap is needed in the other forms that use this label, including the notify, password, game and member-notice forms. Some of those forms use fully qualified names and others rely on using directives, so I have to catch both styles. A clean build of the whole solution is the real check. It would also be worth opening a couple of these forms in the designer to confirm they still load.